In the character selection scene, the guard against repeated picks only covers the kid that was tapped. After one kid is chosen, tapping the other kid, or calling Choose on it, still reports a second choice before the objects close. Only one pick should ever count.

Right now each ChooseCharacter instance keeps its own private bool `choice`. The click handler and the Choose path both check it, set it, call CoridorController.Instance.ChooseCharacter, and then Invoke CloseObject after 0.2 seconds. The flag only guards the instance that owns it. During that 0.2-second window the other kid's flag is still false, so a tap on it slips through and reports a second character. The fix is to set `otherCharacter.choice = true` alongside our own flag in both entry points. That is possible because `otherCharacter` is already a serialized reference of the same type, so the private field is reachable. I prefer this to moving the lock into the controller, because it keeps the change local.

Two things need a look. `otherCharacter` must be assigned in the inspector on both kids, otherwise this throws. The Galvovan copy of the script needs the same edit. A test should pick one kid and then trigger the other within the delay, and it should assert that ChooseCharacter is reported exactly once.